Callers currently have no shared way to list the files in a local folder that match a name pattern and extension, such as key files. They need a sorted list, optionally capped to a maximum count, and a missing folder should yield an empty result rather than an error.

Next to CryptoKeysRootPath there is no helper for enumerating files under a folder, so each caller probably calls Directory.GetFiles itself and handles a missing directory its own way. I want one public method on this class that takes a max count, a file mask, a folder and an extension. It returns LocalFileInfo items with FilePath set. If the folder is null, empty or absent, it returns an empty array so that callers need no guard. A null mask defaults to "*" and a null extension to an empty string. Results are ordered by name case-insensitively, which keeps the output stable across file systems.

A negative maxCount means no limit. Zero gives nothing, and any positive value takes that many from the front. I materialise the result with ToList so it is not re-enumerated against a changing disk. Tests should pin down the missing folder, the ordering, the negative, zero and positive caps, and the null mask and extension. The LocalFileInfo type and the callers that now use this method still need a look.